On the RC50 configuration form, several combo boxes do not show the saved setting when a configuration is opened. Data bits, parity, stop bits, data transfer mode, logging enable, serial interface mode and serial protocol come up blank or wrong, even though the stored value is valid and appears in the list of choices. Baud rate and DHCP enable are not part of this complaint. Each of the affected combo boxes should select the item that matches the stored value, so users can see and edit the real configuration instead of values that look lost.

In bpMbc's InitData, each value list other than the synchronize-table ones comes from CreatePropValueTable with just a PropName. That gives a PropValue column of Int32, the default from CreateTable_PropValue. The synchronize-table lists already pass GetType(System.Int16), and their PropValue takes that type. The settings these lists feed are probably held in fields of narrower types, such as Byte for data bits, parity, stop bits and serial interface mode, and Int16 for data transfer mode, logging enable and serial protocol. A combo box bound to such a field looks for the stored value among its items by equality. A boxed Byte 8 is not equal to a boxed Int32 8, so no item matches and the selection comes up empty. That would explain the symptom.

I could convert values in each binding's Format/Parse handlers, or widen the config fields to Int32. Both are more invasive and risk other code that reads the fields. CreatePropValueTable already takes a column type, so the least disruptive fix is to pass the type that matches each bound setting. I still need to confirm those field types in the config class, since I'm inferring them. The new types are narrower, so a stored value that doesn't fit now makes the conversion throw and InitData return False. The existing comment says this for Int16; Byte is stricter still, with no negatives and nothing above 255. I'll widen that comment to say "the others without a type".

Baudrate and DHCPEnable stay without a type, so they keep Int32, and I should check that their bound fields really are Int32. A test should open a config and check that every one of these combo boxes selects the item matching the stored value, and that InitData fails cleanly on an out-of-range PropValue.